The helpers that build page alert and redirect script snippets have no test coverage, so any change to their exact output goes unnoticed. The exact markup they emit for an alert, an alert that goes back in history, and an alert followed by a redirect should be pinned down by tests, since pages depend on it.

clsJavaScript has three helpers that produce script markup as strings: htmlShow wraps an alert, HtmlShowGoHistory adds a history step back, and HtmlShowAndRedirect sets location.href. Nothing in the test class checks their output today. I'm adding one Fact next to the existing ones, such as PasswordHashes, that compares each result to the full expected string. The helpers are not consistent with each other: two use double-quoted attributes with a type attribute and a newline after the opening tag, and the redirect one uses single quotes and no type. I'll pin that down exactly as it is rather than tidy it up, so the tests describe the output pages get today.

The edge case worth covering is a message that contains a newline. htmlShow should turn "a\nb" into an escaped backslash-n inside the alert string, not a raw line break, because a raw break would end the JavaScript string literal. Exact string equality catches any change in quoting, escaping, or the trailing history call.